Level attributes misbehave in three ways. Experience thresholds loaded from XML come out wrong when the range elements sit directly next to each other. Lifetime experience shifts while a temporary level bonus is active. Replacing the threshold list leaves the current level stale. Levelling should stay consistent in all three cases.

When reading the range children, the loop always calls xReader.Read() until it reaches an Element, and only then calls ReadElementString. ReadElementString already moves the reader past the element it consumes. If the next range element follows with no whitespace in between, the reader is already on it, and the unconditional Read skips it. I only want to advance on the first pass, or when the reader is not on an element. The original loop still handles whitespace nodes between elements. A test should parse compact and indented XML and get the same _expRangeList.

In addExpWithLvLimit, the gross total is built from getGrossExp(level), and level is the displayed value, so a temporary bonus inflates lifetime experience and skews the limit check. Using _staticLv fixes that. Separately, after the threshold list is replaced and _maxLevel is reset, nothing recomputes the level against the new ranges. Calling _reviseLv before _updateValues probably brings it back in line. This is worth testing with a list shorter than the current level.